Some identifiers are misspelled or misleading. Kamikaze's blast coroutine calls its explosion point "explotion", and the in-game GUI has a variable named for Y that actually zeroes the X scale. Fix the names so the code reads correctly and stays easy to search, with gameplay unchanged.

In Kamikaze, the protected virtual Blast coroutine waits for the delay. If the body still exists, it applies the force at the explosion point and hits any IHittable with damage divided by the distance to that point. The parameter carrying that point is spelled explotionCenter in both places it is read. I am renaming it to explosionCenter. The method signature and the body's logic stay exactly as they are, so this is purely a readability fix. Because Blast is virtual, overrides may declare their own parameter name. C# doesn't require overrides to match, but I should look for callers that pass this argument by name, since those would break.

In the GUI, the same kind of cleanup applies. scaleYZero sets x to 0 and keeps y and z, so it becomes scaleXZero. The local _pwpAirstrike looks like a field and gets assigned into InGame.Instance._pwpAirstrike, so it becomes airstrike. No test should see any behavior difference. A successful compile is the real check.